If a card becomes equipped, or input is disabled, while the player is dragging it, releasing the drag leaves the UI stuck: the drag visual and input block are never cleaned up. The drop should be skipped in that case, but the drag should still end cleanly.

Right now `OnEndDrag` re-runs `CanBeDragged()`, the same check `OnBeginDrag` uses, and returns immediately when it fails. The existing comment says that when the card became equipped or input was disabled mid-drag, this early return means the input block is never lifted. The later cleanup, including the `_DragObject` handling after the release block, is probably where that happens, so it gets skipped entirely.

I'll store the check's result as `canDrop`. I only bail out early when it fails and `_cardBeingDragged` is null, because in that case there is no drag to clean up. Otherwise I fall through. I guard only the `_layoutController.OnCardReleased` call with `canDrop`, so an invalid drop never reaches the layout controller, while the teardown still runs. I'm not dropping the check altogether, because that would let an equipped card be placed. A test should start a drag, change the card's state so `CanBeDragged()` fails, end the drag, and assert that `OnCardReleased` is not called and that the drag object and input block are cleared.